Loading a save file that names a location or item the current scenario does not have, or whose current location is unknown, can leave the game half-loaded. Some locations take the saved state before loading stops, so the player ends up in a mixed world. This can happen after a scenario is edited or a save is tampered with. Such a load should simply fail: it should be reported as a failed load, and the game state should be exactly what it was before the attempt. Separately, the "no item selected" display name property is registered under the wrong name and needs correcting.

Right now `LoadPlayingData` deserializes a `GameWorldData` and then walks `data.LocationDataList`, indexing `this.LocationList` by each entry's `Name` and calling `SetStorageData`. If an entry names a location the scenario lacks, the indexer throws partway through the loop, and every location handled before it has already been overwritten. Items are probably applied the same way, and the current location is set from `data.CurrentLocationName`, so an unknown name there causes the same kind of trouble. The failure gets reported, but the state is no longer the state from before the load.

I'd rather reject the data before anything is touched than try to undo a partial apply. A rollback would mean snapshotting every location and item. Checking first is cheap: every location name and item name in the save must be a key in `LocationList` and `ItemList`, and `CurrentLocationName` must be a known location. If any check fails, I throw before the first `SetStorageData`. The existing error path around the load probably already turns an exception into the failed-load outcome, but I still need to confirm that it reports failure and does not rethrow. This check does not handle entries that the scenario has but the save omits. That is a different question, and I'm leaving it alone.

A test should save, reset, edit the file so that one item name or the current location name points to something that doesn't exist, and then load. It should assert that the last log entry is the load failure and that a state snapshot equals the one taken before the load. While in this file, I'm also fixing `NoItemSelectedDisplayNameProperty`, which passes `nameof` of the property field instead of `NoItemSelectedDisplayName`.